Searching on two or more extension fields at once returns nothing. For example, asking for orders whose Color is "red" and Weight is at least 5 should find exactly the matching order. Combined filters on extension fields should select records that match every condition.

The extend-filter helper builds one query over the extension data rows for the table, then chains a Where for each filter onto that same query. Each row in that store holds one field for one record. So after the Color filter, the Weight filter is applied to the same rows, requiring Field to be both "Color" and "Weight". No row can do that, and the key list comes back empty. Narrowing one row set cannot work here.

My fix starts each filter from the base rows. I collect the distinct TableKeyValue set for that filter and intersect it with the keys gathered so far, so a record survives only if every filter matched one of its rows. The existing early return for zero filters stays. As a fallback, if the key list is still unset, I return all distinct keys. This costs one round trip per filter, which is fine for a handful of extension fields.

The test should run on both MySql and PgSql. It uses three orders where two share Color "red" and only one of those has Weight at least 5. The result must be order 3 alone, which covers a string equality and a numeric comparison together.